The degree-to-radian conversion before Sin and Cos is written inline as angle*Mathf.PI/180f in the platform portal pair, the fire asteroid and the launcher control. I want all three to use one consistent, readable form so the shared trigonometry is obviously identical everywhere, with no change in behaviour.

Right now the portal pair's trigger response flips the object's vertical velocity. It then adds a force whose y and z parts are trig_force times the sine and cosine of angle, with the angle turned into radians by multiplying by Mathf.PI and dividing by 180f. The fire asteroid and the launcher do the same math with their own strength value. Spelling the conversion out by hand in three places is noisy, and it invites a slip such as a missing f or a wrong order of operations. Mathf.Deg2Rad already holds that factor, so I use it in all three files.

The result should be the same apart from possible float rounding differences at the last bit, and that makes no real difference to the physics. The comment here describes the push as about 70.7 on both y and z at 45 degrees, so a test should check that y and z come out close to equal at 45 degrees and that the vector is unchanged at 0 and 90.